Characters have no synchronization component attached at setup, so sync behaviour can't be reached from a character the way its sound logic or speed counter can. Every character should get its sync logic automatically on initialization and expose it alongside the other per-character components.

Right now CharacterBase fetches a CollisionDetector and adds a SpeedCounter during its setup, and exposes those through getters next to the Sound property. There is nothing for state synchronization, so any code wanting to sync a character has to find or attach a component itself, probably inconsistently. I'll add Logic_Character_Sync through gameObject.AddComponent in the same place the SpeedCounter is created. That ties its lifetime to the character and means no prefab has to be edited. I'll expose it as a public auto-property with a private setter, matching how Sound is declared, rather than a backing field with a getter like _speedCounter. Nothing outside should be able to replace it.

One edge case: if a prefab already carries the sync component, AddComponent adds a second one. Existing prefabs probably need a look. The sync class itself and its callers change separately. A test should check that any CharacterBase subclass has a non-null Sync after setup, with exactly one such component.